Sound effects are tied to the music switch: muting background music also silences effects, and the SFX setting is ignored. One-shot effects also do not end cleanly, and stopping a named sound fails unless it sits on the first source. Effects should follow their own switch, play once and stop by name, and the tests should cover this.

Today the play path in AudioManager checks IsPlayingBGM before starting a non-BGM sound, so IsPlayingSFX has no effect. The one-shot coroutine calls Play, waits a zero delay, stops the source, and then starts LoopSound, so a plain effect probably gets cut off and restarted instead of playing through once. StopSound has its break outside the name check, so it gives up after the first source in the list. The fix is to gate effects on IsPlayingSFX, drop the stop-and-loop tail from the one-shot coroutine, and move the break inside the match. I don't want a fresh install to play effects while music is off, so the SFX default should follow IsPlayingBGM. The options popup's sound button should set both flags so the single toggle still mutes everything.

The tests should check several things. With BGM off, "btn_ok" still plays. After a restart with IsPlayingSFX false, it does not play. Playing "coins" twice with time between leaves exactly one playing, which shows the first one ended on its own. A named StopSound must then silence "coins" even though it is not on the first source.